PieGraphModel mixes its translation-resource setup (the static resource manager and the Translatable override) in with the model's properties. That plumbing should live apart from the model code so the class is easier to read and maintain. Pie graph text must still translate exactly as it does today.

Today PieGraphModel derives from BaseGraphModel. It declares an internal static TaskTranslate, built from "GARRETRA.EG.Tasks.PieGraph.PieGraphLocalizedResources" with the executing assembly, and it overrides Translatable to return that field. Both sit alone in the public and internal properties region. I want the class declared partial so the resource wiring can sit in its own part while this file keeps only model state. Making the class partial lets me move the members as they are, with no new base type or helper, and callers see the same shape.

The main risk is the move itself. The other part must declare TaskTranslate and the Translatable override exactly once. A duplicate will not compile. If the override is missing, Translatable falls back to whatever BaseGraphModel gives, which probably breaks localization. Any existing references to PieGraphModel.TaskTranslate elsewhere need a look to confirm they still resolve. A leftover TranslateResources alias in another file appears unused and can go. A test should check that Translatable returns a manager backed by the same resource name and assembly, and that a known pie graph string still loads.